Nothing verifies that guessing the old password on the password-change form counts toward account lockout. Repeated wrong guesses there should lock the account, as failed sign-ins do. After that, even the correct old password should be rejected, and signing in should report the lock.

The ValidateOldPassword endpoint answers "true" or "false" for a uid and candidate password. It probably shares the wrong-password counter with sign-in, but no test shows that. If it didn't, it would be a way to test passwords without ever reaching the lockout rule. I want an end-to-end test through the real client rather than a unit test of the counter, because what matters is that this route and the sign-in page agree on the account's state.

I create a user with wrongPasswordCounter set to null. That pins the edge case where a fresh account has no counter yet, which must be treated as zero. I then send three wrong guesses, which I assume is enough to reach the threshold, and check that the correct old password now returns "false" instead of "true". The "#" in the password has to be URL-encoded as %23. Finally, signing in with the right password must show "Your account is locked."